Several comments in the FFAdminTool repository-configuration form still begin with references to tracker entries ("bugzilla 5171", "defect 7713", "defect 6181"). Those numbers mean nothing to someone reading the code today, and one of them stands alone with no text at all. I'd like these tracker references stripped out. Any explanation that follows a reference should stay, so the comments still say why the code is there without pointing readers at an external system. Behaviour must not change in any way.

The form fills its list with localized status, location and type values and drops document-library entries from the listView. It maps repository types back to a display constant, with `Constants.docuShare` as the fallback. It adds the sharepoint type to the RMSC property while writing to FFAdminTool.cfg, and it opens a settings dialog when a connection is edited. Several comments along these paths lead with a tracker reference. The "bugzilla 5171" line above the `GetLocalizedStatus`/`GetLocalizedLocation`/`GetLocalizedType` calls carries nothing else, so I'll delete it along with the blank line after it. In the other comments, which cite "defect 7713" and "defect 6181", I'll remove only the reference and any dash after it and keep the explanation, for example "remove document library if it exists in the repository configuration form" and "It ought to be possible to edit a remote sharepoint connection".

I could rewrite these comments more fully, or fix typos like "Documemnt" and "repojsitory" while I'm in there. I'll stay narrow instead, so the result is plainly comment-only and easy to review. The surrounding comment lines, such as the "I suspect this step..." note, stay exactly as they are.

No code statement changes, so there is nothing to test beyond confirming that the project builds. It's worth a quick search of this file for any other "defect" or "bugzilla" markers I might have missed. Other files probably contain similar references, but this pass covers only this one.